The existing tests only load the class tables from a game folder that has every table in XML form. Nothing checks what happens when one XML table is missing and only its binary file is there. In that case the loader should fall back to the binary file for that table and tell the user which table's XML was not found. It should then go back to looking for XML for the tables that follow. This path is easy to break without anyone noticing, and a regression would leave users with empty or wrong data.

Right now the test LoadDatabaseFillsTheClassTablesFromTheGameFolder sets Main.objectdir, DefaultObjectdir, threeddatadir, MinorPart = 36, Build = 20000 and blnFalconFound, then calls Main.LoadDatabase. A second test needs exactly that setup, only pointed at a different folder. So I'm pulling it into a private LoadDatabase(Objects) helper that takes the objects folder, and the existing test becomes a single call to it followed by its unchanged asserts.

For the new test I need a folder where the weapon table exists only in binary form. I can't touch the shared game data, so I copy every file from GameData()'s TerrData/objects into a fresh temp directory named with a GUID. Then I rename FALCON4_WCD.xml to FALCON4.wcd. The path is built with Path.Combine and Path.DirectorySeparatorChar so the separators come out right. The test comment notes that this fixture's binary form holds the same text, so after the fallback the weapon name should still read "Mk-82".

The fallback shows a modal warning, and that would block the test forever. I start a Windows Forms Timer with a 100 ms interval. On each tick it walks Application.OpenForms and closes the first modal form it finds. It works because the modal loop pumps messages while LoadDatabase waits. I dispose the timer afterwards. I'd rather check the message itself than what the box draws, so I read the private instance field LoadErrorText on fclsMain by reflection and expect exactly "WCD XML not found, reverting to binary." followed by vbNewLine. That pins both the wording and the fact that only the one table was reported. If a later table also fell back, extra lines would appear.

The test should also pin down two more things. First, the binary read really filled WeaponDataEntries, so entry 1's name is "Mk-82". Second, the fallback doesn't stick: the next table is looked for as XML again. WeaponListDataTable being non-null stands in for that, though I should confirm it is only filled on the XML path. Separately, image loading in cntDataCard and fclsKneeboardMulti now reads files through a MemoryStream instead of FromFile, so image files no longer stay locked while the images are in use.